A condition-driven object never toggles when the condition it listens to belongs to the same logical parent but arrives through a different parent instance. Primary and secondary references should match whenever the parent is the same by identity, not only when it is the very same object.

Right now the check that runs when a condition fires requires two things. The condition must compare equal to the stored reference using Condition's ==, which by the comment goes by name and ignores the bool value. The parent must be the same object as the reference's parent, compared with plain ==. If the parent that arrives with the event is a distinct instance, for example a copy, the branch never runs. The primary or secondary object then never updates its enabled state, even though it is clearly the same parent. Both the primary and the secondary branch have this problem.

I will compare parent.id with the reference's parent.id in both branches, and adjust the comment to say so. I am keeping the fix local rather than giving the parent type its own equality operator, since that would quietly change every other comparison of parents. One edge case: if parent or a reference's parent is null, the new code throws where the old code simply failed to match, or matched when both were null. I still need to check whether that can happen. Condition's Equals is changing alongside this to use an is check instead of as with ==, probably so that it no longer goes through the overloaded ==. A test should cover four cases: two distinct parent objects with the same id match, different ids do not, the negated flags are still honoured, and the condition's bool value does not affect matching.